When a sound channel is pointed at a new url, it never releases its reference to the bundle it held before. Old sound bundles therefore stay referenced and can never be unloaded. Switching url should let the old bundle go, while a bundle that both urls share must stay loaded.

Right now `DoLoad` fetches the `AbData` for the new `bundleUrl`, assigns it straight into `m_ab` and calls `AddResRefer`. The reference the channel held on its previous bundle is simply overwritten, so every url change leaks one reference. The fix is to take the new reference into a local first, then call `TryRemoveResRefer` on the old `m_ab`, and only then store the new one and load it. The obvious alternative is to release the old reference before acquiring the new one. I rule that out: if the old and new urls live in the same bundle, the count would briefly reach zero and the bundle could be unloaded mid-switch. `TryRemoveResRefer` probably tolerates a null `m_ab` on the first load, but I should check that.

The test should stop the music channel and give it `sound/a.wav`. It should then assert that `sound/m` drops to refCount 0 while `sound/a` is at 2, which pins both the release and the kept reference. The UI prefab test's `prefab_depends.txt` fixture also needs its pairs flipped to atlas-first, `ui/spriteatlas/common|ui/panel/bag`. The depends fixture in the other resource-table test is being flipped the same way, so this keeps the fixtures consistent with the order the depends reader probably expects now.